On the accident/incident screen, tapping one of the CCG notification radio options (yes, no, or the third "N" option) or one of the general notification radio options only changes which radio image looks checked. The choice is never saved, so it is lost when the user leaves or reopens the screen, and the record does not reflect what was picked. Each selection should be saved as soon as it is tapped, using the same save flow the view model already uses for other fields, so the stored record matches what the user sees.

Right now each of the six radio handlers, three for CCG notification and three for notification, only swaps the image strings. The chosen property, such as CcgYesRadio or NotificationNRadio, gets "checkradio.png" and its two siblings get "uncheckradio.png". Nothing touches the data model. The selection lives only in the UI state, and that is why it never persists.

The view model already has a SaveCommandHandler that accepts an IncidentAccidentDto. I will have each handler pass it a fresh DTO with just the one relevant field set: IsCCGNotificationRequired for the CCG group and IsNotificationRequired for the notification group. The mapping is 1 for yes, 2 for no and 3 for the "N" option. That keeps the choice in the same integer field the record presumably stores, and I don't need a separate flag or a deferred save button.

I should check how SaveCommandHandler treats a DTO that only has one field filled. If it sends the whole object, other fields left at their defaults could overwrite stored values. I expect it merges or patches by field, but I need to confirm that. It probably also needs the current incident's identifier, which it may add itself. I also need to confirm that 1, 2 and 3 match what the backend and the screen-load code expect, so that a saved value comes back with the right radio checked. A test should tap each option and then assert that the saved DTO has the correct field and value, and that the other notification field is left alone.